The node implementations in the rdom impl layer keep a reference to their parent node in fields with opaque names. ChartNodeImpl and ContentElemNodeImpl use brb and brc, and the paragraph, table and paragraph-element nodes use bri and brh. Nothing in these names says what the field holds, and they differ from class to class even though every one of them holds the same kind of reference. Anyone reading or changing tree navigation has to work out what each one means. I want these references to carry one clear, consistent name across all these node classes, with no change in behaviour.

Each node class here keeps the node it was constructed under in a readonly field. The constructor parameter is already called parent, and both parent() and getParent() simply return that field. ContentElemNodeImpl also builds its pointer by calling getPtr on its ContentNodeImpl parent in getPtr. The field names brb, brc, bri and brh are unclear and tell the reader nothing. They also differ across classes that play the same role, so a reader has to check each declaration to confirm it is the parent. In TableNodeImpl, mkCellEdge reads getContentPos from it and getContent goes one level further through getParent. That is where the uninformative name makes the code hardest to follow.

I am renaming every one of these fields to parentNode, in this file and in ParNodeImpl, TableNodeImpl and ParElemNodeImpl. Each class keeps its own declared type: ContentElemNodeImpl, ContentNodeImpl or ParNodeImpl. I considered plain parent, but parent() is already a public method in these classes and the constructor parameter is named parent. A field with the same name would make this.parent versus parent() easy to confuse. parentNode avoids that and stays consistent everywhere.

The change is purely a rename. The fields are all private (ChartNodeImpl's have no modifier, which in C# means private), so no outside caller depends on their names, though a quick search for any remaining brb, brc, bri or brh is worthwhile to make sure every use is updated. The compiler will catch any I miss. No new test is needed for behaviour. The existing tests that walk the tree through getParent, parent() and getPtr, and that build table cell edges, should pass unchanged, and that confirms each rename points at the same object as before.